When the URI lookup gets a URL whose kind the server doesn't know, the GraphQL response carries no uri, and GetUriKindAsync throws instead of reporting a failure. Callers should instead get an ordinary error result saying the URL's kind is unknown, with a not-found status. That lets them handle unknown URLs without catching exceptions.

Right now GetUriKindAsync calls ExecuteAsync with the string overload, so only the HTTP status is checked. It deserializes the body into GraphResponse<UriKindResponseData> and maps straight into Result.Success with a new SiteUriKind, reading responseData.Data.Uri.Kind. When the server doesn't recognize the URL it sends back a 200 with no uri. Uri is then null, and that dereference throws. Deserialization could also leave responseData or Data null, and that throws the same way.

My plan is a null-conditional check on responseData?.Data?.Uri before the mapping. If it is null, I return Result.Error<SiteUriKind> with a message naming input.Url and a 404. That covers all three null cases in one place. I'm not turning GraphQL errors in a 200 body into failures in general. That is a wider behavior change, so the comment now says errors are ignored unless they leave no uri. A test should pin the missing-uri case: a 200 whose data has a null uri must give an error result with code 404 and that message, not an exception. The normal path should still return success. Callers that probably caught the exception still need a look.